The registry status flags have moved to a single, documented definition with new member names, and the endpoint that reacts to file attribute changes no longer compiles against it. It still refers to the old names for the explicit pin, hydrated and placeholder-in-sync states. Bring the endpoint, and its comments, in line with the current status definition so that pin, unpin, dehydrate and hydration-repair handling sets and clears exactly the same states as before. Users should see no change in how pinning, dehydration or placeholder sync behaves. Only the naming should change.

Right now this endpoint keeps registry state in line with file attribute changes by calling UpdateStatusByIdAsync with a set of flags to clear and a set to set. For pinning it sets PINNED_EXPLICITLY. For unpinning it clears PINNED_EXPLICITLY together with PINNED_BY_PARENT_FOLDER. A partial unpin clears only PINNED_EXPLICITLY. Dehydration clears both pin flags plus HYDRATED. The empty-file repair sets HYDRATED. SyncPlaceholderWithRegistryAsync checks IN_SYNC to decide whether to force the placeholder in sync. All of those names except PINNED_BY_PARENT_FOLDER are gone from the RegistryStatus enum, which is now a long-backed bit set with bits 0 to 47 for states and the upper bits for errors.

So the cause is simply a renamed vocabulary. In the new definition, Synced means "the content is on this machine", which is what HYDRATED meant here. Pinned is the explicit pin, and PINNED_BY_PARENT_FOLDER keeps its old name. The registry's placeholder sync flag is now PLACEHOLDER_IN_SYNC. Other call sites are moving the same way: PINNED becomes Pinned, PINNING becomes PinInProgress, and EMPTY collapses into NONE. Mapping the names one to one keeps behaviour intact. I considered adding aliases or obsolete members with the old names, but the enum's own documentation stresses that the values are persisted and not to be renumbered. Duplicate names for the same bits would only muddy a definition that is meant to be the single source. A straight rename is the cleaner fix.

The thing I must not get wrong is the partial-unpin branch, where entry.IsPinned is true and the file is either no longer pinned or not hydrated. There only the explicit pin is cleared, and the parent-folder pin has to survive. With Pinned as the new name for the explicit flag, clearing only Pinned still leaves PINNED_BY_PARENT_FOLDER alone. I'll reword the comment so it names Pinned. In MarkEntryDehydratedAsync the clear set becomes Pinned, PINNED_BY_PARENT_FOLDER and Synced. The early return, taken when the entry is neither pinned, hydrated nor pinning, stays as it is. The helper properties IsPinned, IsHydrated and IsPinning on the entry are outside this file. They probably read the same bits, but I should check that they test Pinned, Synced and PinInProgress rather than stale names. I should also confirm that the bit positions now carrying these names are the ones the old explicit-pin, hydrated and in-sync flags used, or that a DB migration covers any move. Otherwise existing databases would be misread.

The comments in this file also mention the old names: HYDRATED in the dehydration and empty-file notes, and IN_SYNC in the placeholder sync note. I'll update them to Synced and PLACEHOLDER_IN_SYNC so the prose matches the code. Log messages such as "Only marking entry as hydrated" describe user-facing state rather than the enum member, so they can stay.

Beyond this file, FileChangedEndpoint and the location resource are being moved to the same names, along with RegistryChangeType.CHANGED and RegistryType.Folder. Other users of the old members probably exist across the project, and the build will point them out. I still need to look at persistence queries that filter on status, because raw integer comparisons would not be caught by the compiler.

A test should cover the transitions rather than the names. Pinning sets only the explicit pin. A partial unpin keeps PINNED_BY_PARENT_FOLDER. A full unpin clears both pin flags. Dehydration clears both pin flags and Synced, and does no database write when the entry is neither pinned, hydrated nor pinning. A zero-size entry whose placeholder is hydrated gains Synced. A placeholder that is not in sync is forced in sync only when the registry entry carries PLACEHOLDER_IN_SYNC.